The stage tests stop after stage 3, so the guest-room puzzles of stages 4 and 5 have no coverage. Stage 4 covers the silver key, the glass shelf door, the tea cups on the saucers, the letter box and the magnet. Stage 5 covers the carpet, the floor lid, the handkerchief, the painting dirt and the owls. The test house cannot yet host these scenes: it lacks several of their objects and cannot trigger drags. The owl puzzle also probably never accepts a correct answer, because its step counts are compared against a shorter answer list. Both stages should be playable start to finish under test, ending in their clears.

The stage test class walks stages 1 to 3 through helpers like Enter, Do, Select, ReadAll and Clears, and ends stage 3 with the silver key in hand. I want two more tests that carry on from there. Stage 4 should end with the magnet and stage 5 with the study key. Each test should drive the same handlers the scene wires up, such as OnGuestRoomShelfTopDoor, St4_OnUpBoxPanel_*, OnGuestRoomUnderFloor and OnUpOwl1. It should then assert the messages and object states a player would see.

Writing stage 5 turns up a real fault. MyExtention.ListEqual returns true only when the counts match and SequenceEqual holds. The owl check compares the step counts of all five owls, only three of which move, against three answers. The counts never match, so the mouth probably never opens. The intended meaning is position-by-position agreement wherever both lists have an item. I could trim the owl list before comparing, but that would put owl knowledge at the call site. Other callers may rely on the same loose sense. So I will change ListEqual itself to zip the two lists and require every pair to be equal. The existing unit test asserts the strict-length behaviour, so it has to change too. The new version should check that {4, 0, 1, 0, 0} equals {4, 0, 1}, that reordering still fails, and that a mismatch at a shared position fails, as with {-1} against {7, 2} or "8","0","1" against "8","0","0".

The test house also needs work. RoomObjects for 応接室 has no shelf glass door, opened door, carpet, turned-up carpet or opened floor storage, so I will add those. Taps is a name-to-method map that only fills upevent. Wiping the painting dirt is a drag, so the dirt needs St5_OnDirtDragStart on moveevent and St5_OnDirtDragEnd on movedevent. I will turn Taps into (object, list, method) triples and add each method to the named StageObjEvent field by reflection. That keeps one table rather than a second one per event kind. アップフクロウ口 joins StartHidden, so the test can assert the mouth is closed before the owls are turned.

Stage 4's test should pin down several things. Without a selection the door reports "ガラス戸には鍵がかかっている。". With the silver key selected it opens, and the key is kept. Taking the tea cups hides 棚_ティーカップ and gives all three cups. The cup placement needs the most care. A held cup placed on saucer 3 must appear under ソーサー3 in the close-up, and a child must land in the third slot of ティーカップオブジェ位置. A second tap with no cup held must take it back and empty the third slot of ズームティーカップ位置. For the box, BEF must report "違うようだ。" and EQR "正解のようだ。". The magnet's tween must start, and taking the magnet must clear the stage.

For stage 5, the lid's SpriteRenderer is disabled first. That way I can check that the magnet lifts it with "磁石で床下収納の蓋が持ち上がった。" and that a second tap opens the storage. The handkerchief pickup message includes a newline, which I should match exactly. Each swipe is a touch on the dirt followed by a touch away. After the first and second swipes the alpha should be 1 − i/3. After the third the dirt is inactive and the handkerchief is gone.

For the owls, four taps on owl 1 after owl 3 must open the mouth. The study key must then sit at the position of the fifth child of フクロウ位置, and taking it clears stage 5 with "光る物は書斎の鍵だった。".